The add-appointment dialog has two problems. Accepting it does not close it as a modal dialog with an OK result, so the caller cannot treat it as confirmed. Its background image path is built with backslashes, so the background fails to load on Mono and non-Windows systems. Both should work on every platform.

Today btn_accept in the AddAppointment designer code has no DialogResult. A caller that opens the dialog with ShowDialog probably never gets OK back from the accept click unless the click handler closes the form itself, and I still need to check that handler. Setting DialogResult.OK on the button is the standard WinForms way to do this. The add-calendar dialog gets the same treatment: OK on btn_add and Cancel on btn_cancel. The button stays disabled until a name is entered, and setting DialogResult does not change that.

The Paint handler builds its path with "\\Images\\aqua_bg.bmp". That path only resolves on Windows. A forward slash works on Windows as well as Mono, so I use "/Images/aqua_bg.bmp" rather than adding Path.Combine plumbing. AddCalendar has the same line and needs the same fix. Tests should check that accepting leaves added true and keeps the name and description that were typed, that clearing the name disables accept again, and that the background bitmap loads from the Images folder.